The sercans command names used in the memory-mapped-address and drive-phase set/get paths of this file no longer match the current naming of the SercansCommands enumeration, which other parts of the test app are also adopting. Update these call sites to the current command names so the test app keeps building and keeps sending the same requests to the driver.

This file fills NcDriverSercansData in three places with SercansCommands values and sends each to the driver with SercansType set to SCS_HANDLER_DRV_EXEC. The first obtains the mapped address, and the call fails if DriverHandleSercansData reports an error or MappedAddress is 0. The second sets the drive phase as 2 bytes in machine byte order. The third gets the phase back and rejects any reply that is not exactly 2 bytes. The command names here (SCS_HANDLE_MEM_MAPPED_ADDR, SCS_HANDLE_DRIVE_PHASE_SET, SCS_HANDLE_DRIVE_PHASE_GET) follow the old naming. Sibling files are moving to Get_Sercans_2, SysChan_SetPhase and SysChan_GetPhase, so this file has to follow.

I am renaming only, with a one-to-one swap. The byte layout, the MappedAddress == 0 check, the 2-byte reply check, the handler type and the driver type stay as they are. I keep the old names out of the code rather than adding aliases, so the enum keeps one spelling per command. Before I finish, I still need to confirm that Get_Sercans_2 is the right equivalent of the mapped-address request for this handler type, since another file uses Get_Sercans_3 for SERCOS_3. A test should check that the three requests carry the same numeric command values as before and that the set/get phase round trip still returns the written value.